The EFA (adult education and training) ORM model classes hold only a few columns of their tables. Code that works with classes, enrolments, class modules, areas of the school's own course, lesson summaries and absences cannot read or write data it needs. That data includes a class's reference code, own course, mediator, foreign language and financing, an enrolment's situation and ASE bracket, and a module's date, grade, certification and credited status. It also includes an area's description and acronym, a summary's teacher, times and text, and the partial hours of an absence. These fields should be reachable through the model so the EFA screens and reports can use them.

Today each of these model classes inherits OrmBase and declares only a handful of properties. The class has its typology and start and end dates. The enrolment has student, guardian and enrolment date. The class module has the three module-id columns. CursoProprioArea declares nothing of its own. The summary has class, discipline, module and date. The absence has module and the justified and recovered flags. Since the ORM maps properties to columns by name, any column not declared is never loaded or saved. Factories that are gaining work, like the one returning class modules paired with their module or UFCD and the one returning a discipline's latest summary text, probably need these values.

I am adding plain auto-properties whose names match the table columns, following the existing style. I am not building separate DTOs. The types follow the data. The module Data is Date? because a module can be ungraded. The summary Inicio and Fim are Date like the existing Data. HorasAusencia is a string in hh:mm. Cerificado keeps the column's odd spelling, since renaming it would break the mapping unless an alias were added, and I'm leaving it as the column names it. Short doc comments explain a few fields. An empty CodReferencial means the class has no technological training. Habilitacao marks a module credited from an earlier qualification and not graded in the class.

Callers that build these objects should still be checked, because the new properties default to zero, False, Nothing or an empty date. An update that doesn't set them may overwrite stored values. A test should load real rows of each table and check that the new fields round-trip. It should also check that a null module Data stays Nothing.